Every Excel import help window (the 102 and 103 açıklama forms) repeats the same code to take the main form's icon and to close on KAPAT. Each window should keep its own explanation text, but that shared behaviour should live in one place so the windows cannot drift apart.

Right now Frm102aciklama3's Load handler sets Me.Icon from AnaFrm.Icon and then fills TxtAciklama with the KALFALIK/USTALIK layout. Its own BtnKapat_Click closes the form. Frm102aciklama1, 2, 4 and 5, Frm103aciklama and Frm103AciklamaMebbis carry exactly the same icon line and close handler. Only the text differs between them. I am moving the icon assignment and the KAPAT handler into a common FrmAciklama window that owns the read-only text box and the button. Each help form then only fills TxtAciklama in its own Load handler.

The forms probably need to inherit FrmAciklama in their designer files, and their own TxtAciklama and BtnKapat declarations should give way to the base ones. That still needs a look, because a duplicate BtnKapat in a derived designer would break the base class's Handles clause. The base Load handler should still set the icon before or alongside the derived text fill. A test should open each help form and check three things: the icon matches AnaFrm's, KAPAT closes the window, and the explanation text is unchanged.